The component factory method across the IW classes carries an opaque name, __n44d8890f883820620ec58307, which callers and subclass authors can't read or discover. It should be called Create everywhere, so that factory code reads naturally and overrides line up with the base declaration.

Today every metaclass-style factory declares or overrides __n44d8890f883820620ec58307. In this file, TIWBaseComponent's factory is a virtual method that calls Activator.CreateInstance with the owner. TIWTestApplication overrides an overload that takes a string AParams, which defaults to "". Where the name comes from is unclear, but nobody would search for it or call it on purpose. I'll rename the virtual declaration and its override to Create and keep the signatures and bodies as they are.

The rename has to be done everywhere in one step. If a single override keeps the old name, it stops overriding and the build probably fails. The IWVCLComponent class already has a Create(AOwner) and a forwarding method under the old name, so that forwarder becomes redundant and goes away rather than being renamed. Any call sites using the old name across the project still need a look. A test should check that Create on each factory returns an instance of the expected type, and that the abstract HTML and WAP bases still return null.